Across the WCF data service code, many files still import namespaces they no longer use, most commonly the Components.Helpers namespace, plus a few others such as DBCore.Model. This clutter triggers unused-using warnings and muddies real dependencies. It should be cleaned up with no change in behaviour.

This file imports IxbeDor.Insight.DataDefs.Components.Helpers and IxbeDor.Insight.DBCore.Model, and as far as I can tell nothing in it references a type from either. The same Helpers import sits across many service files, probably left over from code that has since moved. I'm removing these stale directives here and in the sibling files in one sweep. I'm not reorganising or sorting the remaining usings, which keeps the change to the minimum.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping the directive would then break the build, or, where an extension method is overloaded, silently change which method is bound. For each file I'm relying on the compiler. The check is that the whole solution still builds without new errors or ambiguity warnings and that the existing tests pass unchanged. No new test is needed because behaviour should be identical.